The local API's command handling no longer matches the app's shared models. The whiteboard and blackboard commands refer to board modes under names the draw-mode list does not use. The enable command names the overlay's target argument wrongly. And changing font size resizes selected ellipses and lines, which carry no text, while skipping text arrows. Commands should build and act on text-bearing shapes only.

Right now the "font-size" command stores the new size with _state.SetFontSize and then copies it onto the selected shape when that shape's Mode is Ellipse, Line or Text. Ellipses and lines hold no text, so resizing their font does nothing useful. TextArrow, which does show text, is left out. I'll make the check Text or TextArrow, since those are the text-bearing entries in the DrawMode enum. The pattern stays a plain mode test rather than a capability flag on the shape, because nothing else needs one yet. The state's font size still changes whatever is selected, and NotifyShapeChanged still fires only when a shape is updated.

The enum calls the board modes BoardWhiteboard and BoardBlackboard, so RenderBoard gets those. The overlay's Enable parameter is probably named targetBounds now, so the named argument in the "enable" case must match. The positional call in the zoom case is unaffected. A test should check three things. Font size applied with a TextArrow selected updates that shape. With an Ellipse selected, the shape's FontSize is left alone. Each board alias reaches the matching board mode.